The menu button code in Menu.Event still uses per-player extension-style calls for anchoring and snapping, plus an old pivot name. The rest of the menu code is moving to the static AE helper functions and the MiddleCenter pivot. This file needs to follow so it keeps compiling and stays consistent with the rest.

In the ButtonImpl constructor, the code calls aePlayer.SetAnchorPoint(AEU.LayoutPivot.Center) and then baseImagePlayer.SnapToAELayer(positionLayerName, transform). SnapTo calls target.SnapToAELayer(layerName, icon). Other menu files are switching to DraveBex.AEFunctions.SetAnchorPoint and SnapToAELayer with the player passed as the first argument. They are also switching the pivot from Center, CENTER, MIDDLE or UV_BASED_CENTER to LayoutPivot.MiddleCenter. The old member-style calls and the old pivot name probably go away, so this file has to move in step.

The fix is a straight swap to the static helpers with the same arguments apart from the pivot, in the same order: anchor first, then snap. SnapTo takes an AEU.PlayerBase, so I still need to check that the AEFunctions.SnapToAELayer overload accepts that type and not only DraveBex.AEPlayer. The base constructor call already passes priority 2 positionally, so it needs no change. A check should confirm the buttons and icons land on their __POS layers centred, as they did before.